The collection manager has casts that do nothing: one in the trace message that reports which protection service is used, and one in the stats lookup where the container entry is matched. They add noise and likely trigger redundant-cast warnings. They should go, with no change in behaviour.

In ValidateProtection, `protection` comes from `_customprotection ?? new PfxProtectionService()`, so its static type is probably already IAONProtectionService. Wrapping it in `as IAONProtectionService` inside the interpolated string changes nothing. Interpolation calls the virtual ToString either way, and a null value would print the same. In the stats path, the assignment `container = tresult.Value` is cast to `ICollectionManagerEntry?` before the `is {} entry` pattern. That only holds up if `container` is already typed as that interface or a subtype. I still need to check its declaration, because the pattern's inferred type decides whether `entry.FS` and `fs.IO.GetStats` still resolve.

I am removing the casts rather than adding explicit declared types to the pattern, because the surrounding declarations already carry the types. The null check the pattern performs stays the same. A test should pin down that the M4504-07 trace text is unchanged for both the custom service and the default service. It should also confirm that GetStats still returns stats for a path under a mounted entry, and that nothing is returned when `tresult.Value` is null.